The relationships code is hard to read because of throwaway names. In `Initialize`, a temporary `list` exists only to be assigned to `Relationships`. In the request-clearing logic, two sent-request lookups are named `r1` and `r2`, so it is unclear whose request each one is. These should get clearer names so later work on friend requests is less error-prone. Behaviour must stay exactly the same.

In `Initialize`, a local `List<Relationship>` named `list` is created and then assigned to `Relationships`. Nothing else in the method uses it, so I can assign a new list directly. Further down, where a request between two characters is resolved, the code removes each side's pending entry. It then fetches `GetSentRelationshipRequest` from the requester toward the receiver and from the receiver toward the requester, calling them `r1` and `r2`. Each one is null-checked and removed from its owner's `sentRelationshipReqs`. I'll rename them `requesterSent` and `receiverSent`, which says whose list each belongs to and so which list it must come out of. Mixing these up would be an easy mistake under the old names.

This is a naming-only pass, matching the same cleanup going on in the related character, activity and individual-relationship classes. Control flow, null checks and the `requester == 0` branch after this stay as they are. I'm not adding helpers or merging the two removals into a loop, because that would change the shape beyond a rename. A test only needs to pin down current behaviour. After resolving a request where both sides had sent one, both sent lists and both pending lists should no longer hold the other party. When only one side sent a request, nothing should throw.